The print-template path lookups (GetPrtMPathByName, GetPrtMPathByNameFlag, GetPrtMPath) still hold their query results as SQL Server readers. The data layer now runs on a SQLite database and hands back a generic reader, so these lookups no longer line up with it. They should work unchanged against that data layer.

Each of the three lookups declares its local `sdr` as a SqlDataReader. It fills it from a query, reads only the first row to get the template path, and falls back to a second query. The data access class CBase is being rebuilt on Mono.Data.Sqlite, and its ExecuteReader now returns IDataReader. The shared BLL helpers such as SeletTable, SeletMutSDR and SeletSqlDataReader also now return IDataReader. A SqlDataReader local can't take that value, so these methods break.

I'm retyping the locals to IDataReader rather than casting to a concrete Sqlite reader. That way the BLL stays independent of the provider, which matches how the other BLL classes are being changed. The reading code uses Read(), the indexer and Close(), all of which IDataReader offers, so nothing else in these methods needs to change. The matching behaviour stays as it is: LIKE on the name, the Flag filters, and the first-row pick with no ORDER BY. Any other callers that still expect SqlDataReader need a look. A test should check that each lookup returns the expected path from a seeded SQLite database, including the fallback case in GetPrtMPath.